Calendar (iCalendar) feeds come out wrong or fail to load. Files with the usual CR LF line endings leave a stray carriage return on each value, so events are never recognised. An event whose start has a parameter, such as a time zone, gets its publish date from the parameter. A title containing a colon is cut short. An all-day date crashes the parser. A to-do after the last event leaks into that event and can throw. Calendar feeds should read cleanly, with full titles, the right dates, and all-day events shown by day only.

Right now the parser splits the content only on '\n'. Each line is then split on both ':' and ';', and almost every property takes its value from pair[1]. Three things break with this. A CR LF file leaves "VEVENT\r" in the BEGIN and END lines, so the comparisons with "VEVENT" never match. A parameter such as TZID=Europe/London lands in pair[1], so the value moves to a later field. And any value that contains a colon, like "Review: part 2", is cut at that colon. The DTSTART case works around the parameter problem by taking the last field, but pubDate still reads pair[1]. Header also reads pair[1] and throws when X-WR-CALNAME has no separator after it.

I'll normalise "\r\n" to "\n" in the constructor before splitting. That is simpler than trimming '\r' from every field, and it fixes the BEGIN and END checks in one place. Folded continuation lines are still not joined. I'll update the constructor comment to say so honestly.

For values, the name is still well described by pair[0], since a property name can't contain ':' or ';'. The value is everything after the first ':', so I'll compute it once per line as line.Substring(line.IndexOf(':') + 1) and use it in place of pair[1] everywhere. I don't want to widen the last-field trick from DTSTART, because it still loses anything after a colon inside the value. One more benefit: when there is no ':' at all, IndexOf gives -1, the substring starts at 0, and the whole line is returned rather than an exception. That removes the Header crash. The same expression goes into Header for the calendar name, and pubDate now takes the real date string.

DTSTART formatting currently always slices positions 9 to 13, so a VALUE=DATE value like 20240317 throws. I'll always build the day/month part, and add " HH:mm" only when the date is at least 13 characters long. That gives "17/03" for all-day events and "15/03 09:30" for timed ones. I'll fix the comment to give both examples.

There is also a lifecycle bug. After END:VEVENT, nextArticle still points at the finished event's dictionary. A later VTODO's SUMMARY then calls Add("title") on it again and throws on the duplicate key. I'll set nextArticle to null once the event is handled. Anything outside a VEVENT then belongs to no article. This is also why the END branch's null check matters.

The test should use CR LF endings and a calendar name. It needs a DTSTART with a TZID parameter, a repeated "Standup" to confirm de-duplication still holds, and a SUMMARY with a colon. It also needs a VALUE=DATE start and a trailing VTODO. The assertions are the title "Meetings", the first two article titles "Standup" and "Review: part 2", and the start-time categories "15/03 09:30" and "17/03". The tests still need a look for any other iCal fixtures that relied on pair[1] returning a parameter.